Attacking an enemy army from the world map can't be exercised in the test harness: no battle scenes are registered, so a skirmish has nowhere to load. Also, the world scene is missing pieces the battle flow probably needs, such as the result and in-game screens and an audio listener object. I want an attack on a nearby army to load a forest battle map and open the deployment screen, so the battle entry path can be covered by tests.

Right now the registration code only registers the first scene and "World". The world scene builder creates a fixed list of UI panels under the canvas: UIDesktop, UICombat, UIGameResult, UINotice and others. It leaves out UIResult and UIGame. The core object gets Sky, MusicPlayer and ObjectPoolManager, but there is no Listener. Game code that reaches for those singletons during or after a battle probably finds nothing.

The battle maps belong in their own partial of Scenes: a small map, a large map and "Town", each with its terrain, Logics set-ups, deployment zone, camera and UIStrategy. Here I only call RegisterBattles() next to the existing RegisterScene calls, so the builders live with the rest of the scene setup instead of being scattered. I add UIResult and UIGame to the UI array, placed before UIMenu. I also add a "Listener" object under core that carries both Listener and Unity's AudioListener, so the sound code has its listener in the persistent scene.

RM's plainforestsSmall and plainforestsLarge lists also need to name the new maps, or the attack can't choose one. The test should attack a patrol placed beside the player. It should then check that SmallMap loads, Logics initiates, UIStrategy is showing but combat has not started, agentAction is "Skirmish" with the skirmish set-up active and the invasion set-up inactive, and the enemy's unit count is recorded at battle start.